The two locals that hold the render parameters for the underwater and overwater indirect draws are called `under2` and `over2`. The "2" suffix tells a reader nothing. I'd like them renamed so the names describe what they hold, which makes the draw code easier to read and maintain.

This method binds the entries buffer and the status-count buffer into `props` and sets up large world bounds. It then builds a `RenderParams` from the `under` material and another from the `over` material, and passes each to `Graphics.RenderPrimitivesIndexedIndirect` with `quadIndex` and `args`. The under draw uses a final argument of 1 and the over draw uses 0. The locals `under2` and `over2` probably got their suffix because `under` and `over` were already taken by the materials. That is unclear, and it makes the variables look like second copies of something.

I'll name them `underParams` and `overParams`. That keeps them next to the material names and says that they are render parameters. This is a rename only. Bounds, matProps, topology, index buffer, args and the trailing arguments all stay exactly as they are, and both locals live only inside this method, so no other code needs to change. A regression check only has to confirm that both passes still render the same as before.